Three things in the main window need work. The strongest alpha line of a nuclide should be easy to spot: its emission value should appear in bold in the Alpha table. The help text should match the reorganised menus, where the dictionary now sits under a support menu for translations. The test for picking a chemical form uses a made-up extra form added at run time, and it checks only one group of limits. It should use a nuclide that really ships with two forms, check every group's drop-down, and confirm that switching back restores the original values.

Today the form-pick test searches Cs-137 and appends a fabricated form to dtGWDeutsch with a "Test" label and a limit of 5000. It also adds a matching row to dtNucDeutsch. It then opens the value list on row 201, picks the last entry, and checks only rows 201 and 202. The Finally block removes the dtGWDeutsch row but never the dtNucDeutsch row, so the injected data can leak into later tests. Worse, the test proves that a pick works only for data the test itself invented, and only for one group of limits.

Eu-150 ships with two forms, so I can test against real data. For each group's drop-down, on rows 201, 251 and 291, I pick index 1 and then index 0. After each round I compare a cross-section of values: 201 (half-life, "12,6 h" versus "34,2 a"), 203, 254, 291 ("long lived" versus "short lived") and 292. Checking before, after, and after switching back catches a pick that refills the wrong group and a pick that cannot be undone. Asserting that the list holds exactly two items pins the shipped data, so the test fails loudly if the tables change. I also set ActiveRow before calling ShowValueList, because the list handling probably relies on the active row when it writes back; that still needs a look. I wrap the pick in a small local lambda so the three group IDs and two indexes stay readable.

For the alpha table, I want the row whose emission equals the maximum in dtAlpha to show its emission cell in bold. I'll do this in grdAlpha's InitializeRow handler rather than looping over rows after each search. InitializeRow runs whenever the grid binds a row, so the highlight follows every new search without extra bookkeeping. The maximum comes from dtAlpha.Compute on column 1, using the column's actual name. If two lines tie for the largest emission, both turn bold, which I accept. If the table is empty, no rows initialise and nothing happens. The comparison is between Objects, so it depends on the cell value and the Compute result having compatible types. That holds because both come from the same column.

The test for the alpha table with Po-210 already checks the "2 Einträge" caption. I'll extend it to read the bold state of cell 1 in both rows and expect "Default" then "True". That pins both that the strongest line is marked and that the weaker one stays unmarked, at least for the row order the grid produces.

The help message in the other partial class is being rewritten. The table menu line now lists the IAEA A-values for transport plus the German and Swiss limits, and a new line points to "Menü Unterstützung: Übersetzungen (Wörterbuch)". The actual menu items probably have to move to match, and I still need to confirm that. The help test currently only checks that some message starts with "Nuklid suchen". I'll tighten it so the same message also contains the new support-menu line. That way stale help text after a menu move fails the test.

Together, the tests should pin down three things: a real two-form nuclide refilling each group independently and reversibly, the bold emission on exactly the strongest alpha line, and help text that names the support menu. None of them should leave injected rows behind.